ScreenLocate no longer builds now that the infrared locating helpers live in their own namespace and the PC webcam wrapper goes by a new name. The debug demo's auto-light call and the webcam restart routines still point at the old names. They should use the relocated helper and the renamed camera wrapper, so the camera screen-location flow compiles and keeps working.

Today, when Main.DebugOnCALRAREXDemo is set, the frame is passed to a bare Extension.calrarexAutoLightSimple and the result goes to debug slot 7. Now that the CALRAREX helpers sit in o0InfraredLocate.CALRAREX, more than one Extension class is probably visible here (the zaldarel.Project code refers to an Extension.AutoLight too), so the bare name is ambiguous or resolves to the wrong class. I could add a using directive or an alias, but that could make other Extension calls in the file ambiguous as well. Fully qualifying the one call site is the narrowest fix.

ResetWebCam and StartWebCam take a PcWebCamera. The wrapper now goes by CALRAREXWebCamera, so only their parameter types change. Their bodies read pcWebCamera.webCamTexture to stop, resize and play, so the renamed type must still expose webCamTexture. I still need to check that every caller passes the renamed type.

A check should confirm three things: the file compiles, the demo path still produces the debug texture, and a resize still stops and restarts the webcam.